The scripted player that drives the game from lines of commands can click NGUI widgets, type into inputs, press keys, dump the UI and wait frames, but it has no way to simulate touch input. That means anything reached only by a finger, such as tapping a point on screen or pinching to zoom, cannot be exercised from a script. I want two new commands: "tap <x> <y>" for a single finger touching and lifting at a screen point, and "pinch <x> <y> <from> <to>" for two fingers around a centre whose spread changes from one distance to another over a few frames.

Today OnFrame releases any key pressed on the previous frame, then counts down s_wait, then takes the next line from s_lines and dispatches on its first word. Most commands do their work within that one frame. The key command already does two-frame work through s_release: it presses the key now and releases it at the start of the next frame. Touches need more than that. A tap needs a Began frame and then an Ended frame. A pinch needs a run of frames in which the fingers move apart or together, so a single pending slot is not enough.

I will add a Queue<Touch[]> called s_touches. Each entry is the full set of touches for one frame. At the top of OnFrame, right after the key release, if the queue has entries I pass the next one to Input.SetTouches and return. This keeps scripted lines, including a frames wait, from starting while a gesture is still playing. It also means the countdown does not advance on those frames, so a wait written after a tap counts from when the gesture finishes. That is the behaviour I want. I still need to check that Input.SetTouches applies for exactly that frame and is cleared or replaced afterwards, because nothing here sends an empty array once the gesture is over.

Tap queues two frames for finger 0: Began, then Ended, at the same point. Pinch moves through seven steps, i from 0 to 6. At each step the spread is the from value plus (to minus from) times i/6, and half of that spread is taken. Finger 0 sits at x minus half and finger 1 at x plus half, both on the same y. The phase is Began at step 0, Ended at step 6, and Moved in between. So from and to are the distances between the two fingers, not distances from the centre.

The numbers are parsed with InvariantCulture so that a machine locale using a comma as the decimal mark does not break a script. If a line has too few numbers, the array index will fail, just as a bad key name probably fails in Enum.Parse. Finger sets tapCount to 1, which NGUI may read. Tests should check that a tap on a button's screen position triggers it, that a pinch yields two touches whose spread matches the from and to values at the ends, and that a following frames count or command waits until the gesture has finished.